The Services tab's live values (each service's status and related numbers) should refresh the same way the other tabs' live values do. Each refresh should reach exactly the pages currently built, and should skip pages whose controls are being torn down, so the tab stays current without touching stale controls.

Right now RefreshServiceLiveValues walks _serviceCardControls, a dictionary keyed by service id. For each entry it skips the entry if StatusLabel is queued for deletion, and otherwise calls UpdateServicePage. That ties refreshing to a lookup map that is overwritten per service id, which is unlike the routes, blueprints and owned trains, each of which keeps a plain list of its live controls. I want the service page builder to register its own refresh step when it creates the page. The step is a tuple of the status label, the train, and a closure calling UpdateServicePage with that page's serviceId and controls. The refresh loop then runs those closures. I keep _serviceCardControls for whatever else looks pages up by id, and I probably should check those uses.

The new list must be cleared wherever the service caches are reset, so both reset paths get a Clear among the other service caches. Otherwise closures from a torn-down tab would pile up. The deletion guard moves onto the stored status label. The train is kept in the tuple but the loop does not use it yet. A test should rebuild the Services tab a few times and confirm that only the current pages refresh, and that freed labels are skipped without errors.